The pager on the score statistics management page works, but its control names are misleading. The control that renders the "上一页" (previous page) link is called Nextpage. The one that renders "下一页" (next page) is called Downpage. The label showing the total number of pages is called PageSize, even though the page size is a separate field. That last name leaks into the rendered HTML as the span id "PageSize", which is confusing for anyone scripting or testing the page. Rename these so each name says what the control is, and expose the total-pages span as "PageCount". Pager behaviour should not change.

Today the paging block computes DownCurrentPage as CurrentPage - 1 and UpCurrentPage as CurrentPage + 1. It then wires them crosswise by name. Nextpage gets the "上一页" link to DownCurrentPage and is disabled when DownCurrentPage <= 0, in which case it is clamped to 0. Downpage gets the "下一页" link to UpCurrentPage and is disabled when TotalNumber <= CurrentPage, in which case UpCurrentPage is set to TotalNumber. The behaviour is correct, but every name reads backwards. The total page count, TotalNumber, is written into a label called PageSize, while the real page size goes into txtPage. Nothing is broken; the names are a trap for the next edit.

I want names that follow the meaning: PrevCurrentPage and NextCurrentPage for the targets, Prevpage and Nextpage for the link controls, and PageCount for the total-pages label. I considered only swapping text between the existing controls. That would still leave "Down" and "Up" meaning the opposite of what a reader expects, so a straight rename is cleaner. Every comparison and clamp has to stay exactly as it is. The previous link is disabled and clamped to 0 when the previous index is <= 0. The next link is disabled and capped at TotalNumber when TotalNumber <= CurrentPage. The first-page, last-page, Nowpage and txtPage output stay untouched.

Renaming the controls in the code-behind is not enough on its own. The markup that declares Nextpage, Downpage and PageSize has to change to match, and so does any designer file. Otherwise the page won't compile or will bind to the wrong element. I should also check whether any script or style references those ids. The test for this page should pin the rendered fragment for page 2 of 4 at one item per page. It should assert the Nowpage span shows 2 and the PageCount span shows 4, which confirms both the new id and that the count still reflects the total pages.